TransferForm is confusing to read and maintain. Its constructors take a flag called `HideMode`, but the form stores it and treats it as silent mode. The name is also PascalCase, unlike the other parameters. The static label that tells the user a transfer is running has the generic designer name `label1`, which says nothing about its purpose. I want the constructor flag and the label to have names that match what they do and the conventions of the rest of the form. Nothing visible should change: same text, layout and silent-mode behaviour.

Today TransferForm has three constructors. The full one takes `ipAddress`, a bool named `HideMode`, and three `FileTransferEvent` callbacks, and it copies `HideMode` straight into `m_silentMode`. The two-argument overload forwards `HideMode` with null callbacks. A third overload, used around the key upgrade, takes three `object` arguments it ignores and forwards `HideMode` to the two-argument one. So "hide mode" and "silent mode" are the same concept under two names, and a reader has to trace the assignment to learn that. The parameter's PascalCase also breaks from `ipAddress` and the event parameters beside it.

I'll rename the parameter to `silentMode` in all three constructors so it matches the field it fills. The alternative of renaming the field to match the parameter would spread the change through every place `m_silentMode` is read. "Silent" is also the better description of a form that suppresses its UI. The rename doesn't change positional calls. Any caller that uses a named argument `HideMode:` would stop compiling, though, so I still need to search the project for that. I expect there are none, but I can't assume it.

In the designer section, `label1` is the fixed caption next to `lbl_Status` and `progressBarSync`. I'll rename it to `lbl_Transferring`, following the existing `lbl_` prefix. That means changing the field declaration, the construction in `InitializeComponent`, the `Name` assignment, and the `Controls.Add` call. The tricky part is `resources.ApplyResources(this.label1, "label1")`. The second argument is the key prefix used to look up properties such as text, location and size in the form's resource file. If I change it to `"lbl_Transferring"` but leave the resx entries keyed as `label1.*`, nothing is found and the label silently loses its caption and position without any error. So the resx, and any localized satellite resx for other cultures, must have every `label1.` entry renamed to `lbl_Transferring.`. Keeping the old key string would avoid that, but it would leave the designer and resources inconsistent and the designer would probably regenerate it anyway.

I also need to check the rest of the file and any partial class for other references to `label1`, for example code that sets its text at runtime. Otherwise the build breaks there rather than at the declaration.

For verification, a test should confirm that each constructor overload still sets silent mode from its bool argument, so `true` and `false` both come through unchanged. I should also open the form under each shipped culture and confirm the transferring caption still shows its previous text in its previous place. That is the one regression the compiler cannot catch.